The UI job tests leave a few behaviours unchecked. Nothing confirms that cancelling the exit prompt in retail mode, with unsaved changes, keeps the pattern window open and the drawing intact. Nothing checks that the tape measure shows a typed value in both inches and centimetres. The help-article test only covers the "Custom Paper Sizes" page. I want coverage for the exit-cancel path and the tape measure conversion, and the help test should run across several articles. Regressions in these user-facing flows would otherwise go unnoticed.

The job tests drive forms through Ui.Run, click buttons with PerformClick and assert on state afterwards. The help test today is a single Fact that calls CreateArticle("Custom Paper Sizes", False), reads article.htm under the Contents/HTML folder of sDir, and checks that the page contains that title. Because it is hardcoded, a broken article template or lookup for any other topic would pass unnoticed. The simplest fix is to make it a Theory that takes the article name and the expected heading, with InlineData rows for "Custom Paper Sizes", "Offset" and "Introduction". I keep the heading as its own parameter so a future article whose heading differs from its name can be added without rewriting the test.

For exit, I set gbRetailMode, draw a line with gActiveCAD.AddLine, mark gbDrawingHasChanged and queue "btn3" through Ui.AnswerNextDialog before clicking frmPatterns.btnExit. I am assuming btn3 is the cancel choice on the save prompt, and I still need to check that against the dialog. The test then pins three things: gbCancelExit is set, frmPatterns stays visible, and Entities(1) still holds exactly one entity, so cancelling neither closes the window nor clears the drawing.

For the tape measure, I open it from btnTapeMeasure and type "10" into txtValue. I expect lblInches to read "10.000 in" and lblCentimetres "25.40 cm", which is three decimals for inches and two for centimetres. This relies on the labels updating on text change rather than on a button press, so I should confirm that before relying on it. I close the form with btnClose so no state leaks into the next test.